The drop-off printing code in the MainModule.Drop area uses meaningless loop-bound names such as loop2, loopTo and db. These make it hard to tell what each count controls. The bounds should get names that say what they count, with printing behavior left exactly as it is.

In this method, loop2 holds how many copies the while loop prints. It starts as Options.NoOfDropCopies. When Options.NoOfDeliveryCopies is above zero and customer.Delivery equals "True", it becomes the sum of drop and delivery copies. The loop runs while loop is less than that value. The name loop2 says nothing about this. Elsewhere in the same area the bounds loopTo through loopTo4 and the deposit sum db are just as opaque. They look like generic counters.

I'm renaming only, so I keep each bound's arithmetic and comparison exactly as it is. That means < stays < and the store blank-line loop keeps starting at 1 with <=. I'm not merging the loop styles into one form, because that risks shifting a count by one. loop2 becomes targetCopyCount, since it is the total number of copies to reach. The condition and the Delivery == "True" string comparison stay as they are. A test should check that 0 drop copies prints nothing, and that 2 drop copies plus 1 delivery copy for a delivery customer still prints one receipt and two tags, as the comment says.